When a save happens on a client that is not the world host, or in a region where no hunt is running, the bounty save file does not keep the contract that was stored on disk. A player who had an active bounty can come back to find it gone, or the file rewritten with blank contract values. The save should instead keep the stored contract exactly as it was, and leave the file byte-for-byte unchanged, for all five regional bounty saves. The regression test should prove this with a real active contract, not just the empty starting state.

Each of the five save extension classes has a Save method. It asks Expansion.At for the region's hunt. Only when the character is on the world host and a hunt exists does it call hunt.Save and copy the resulting Contract into the public fields, field by field. In every other case state is null and the method returns early. The comments say this leaves the extension's fields as they were. That only protects the data if those fields still hold what is on disk. The saving framework probably builds a fresh extension instance for the save, so "as they were" likely means default values. Those defaults then get written over the stored contract.

The fix is to use the stored contract in the null case rather than whatever the fields happen to hold. Each class already has a Read that builds a Contract from the stored extension. That is exactly the data I want to preserve. So when state is null, I set it to Read(character) and let the same field-by-field copy run. That keeps a single assignment path per class. I considered keeping the early return and populating the fields some other way. That would mean another copy of the field list, and the existing comment already warns that every new Contract field must be added in several places. Reusing Read adds no new place. I also don't want to suppress writing outright, because I'm not sure the save hook allows it, and write-back gives the same file content.

There are edge cases to check. Read has to cope with a character that has no stored file yet. I need to confirm it returns a default Contract rather than null, because otherwise the copy would throw. The round trip also has to be lossless: every field Read reads must be copied back in Save, or the rewritten file will differ. NextRestock, Reward, Active, Completed, Expired, Timed, Deadline, TargetUid and TargetName all appear in the copy. I should check that Read covers the same set. The host path with a live hunt is left untouched. The header comment should now say that without a hunt, Save writes the stored contract back.

All five classes, for indices 0 through 4, get the identical change so they stay in step. Only the comment wording differs between the first class and the rest.

The existing test captures the stored file before buying the bounty paper. At that point the contract is inactive and the defaults match, so the bug would go unnoticed. I'll move the save and file capture to after the contract is bought, used, and confirmed Active through LoadAll. Then SaveAll with isWorldHost false must leave the Cierzo save file's text equal to what was stored. That pins down that a non-host save preserves a real, non-default contract.